Tapping a money top-up offer only pops up the offer's text in an OK box, so players cannot actually buy coins, gems or the third kind from that screen. A tap should start the store purchase for that offer, so the top-up screen becomes usable.

Today the tap handler in MoneyScr takes the selected MoneyItem, when the index is 0 or above, and passes its msg to InfoPopup.startOK. Nothing reaches the store. Each MoneyItem carries a name as well as msg, and the name is probably the store product id that the server sends in its command -48 reply. So the fix is to hand that name to a purchase call instead of showing the text. The class summary must also be updated, since it says a tapped offer shows its text.

I could call callJava from MoneyScr directly, but I will put a buyProduct(productId) method in InAppManager instead. That keeps every native store call in one class. It also lets the same method open a waiting popup while the store checks the purchase. JavaCompletePurchase then closes that popup with InfoPopup.endWaitTime when the store answers. The branch for negative indices stays as it is. A test should confirm that tapping offer i requests the purchase of that item's name, and that the waiting popup opens on the tap and closes when the completion callback arrives.